The service wrapper around the pinpad DLL is hard to read and maintain. Its public entry point for running a transaction carries a leading underscore, as if it were private, even though callers outside the class use it. Parameters and local state have opaque names like u1, u2, it, iReq, _ifApiDoTransactionEx and _firstTransaction, which hide what they actually track: serial and product numbers, retry attempts, a red-button abort, a transaction in progress, and whether PCL is closed. Clean this up so the code states its intent, with no change in behaviour or output.

In the wrapper today, getTerminalInfo and ApiGetTerminalInfo take two ref uint arguments named u1 and u2. The body of _ApiDoTransactionExWithService shows they receive the serial number and the product number, since it passes nSerialNum and nProductNum and logs them under those labels. The method itself is public and is called from another class, yet its name starts with an underscore. That reads like a private field or a helper. I want the name to say what it is.

The two static flags are the worst offenders. _ifApiDoTransactionEx is set when a non-abort request starts. Later requests are rejected with "10045" while it is set, and it is cleared on every exit path. So it means "a transaction is running", and I am renaming it _transactionRunning. _firstTransaction is misnamed outright. ApiStartServiceWithService sets it false once apiStartService succeeds. The stop path sets it true again, and the exception branch of start also sets it true. It tracks whether PCL is currently closed, not whether this is the first transaction, so _pclClosed fits. iReq becomes redButton, because it is true exactly when the request contains the abort byte, the literal "\x17" text, or the RedButton tag. The retry counter it becomes attemptsLeft, since it starts at 2 and counts down in the do/while.

I am deliberately not restructuring the logic. The retry loop, the 512 ms sleeps, the |= on the running flag, and the "3 - attemptsLeft" and "2 - attemptsLeft" arithmetic in the log and the ResultCode all stay the same. Only the identifiers change. Keeping it a pure rename lowers the risk. A rewrite of the retry count or the flag handling would belong in its own change.

Some small tidy-ups come along at no cost. PinpadButton can return inputSimul(str) directly instead of going through a temporary. System.Threading.Thread.Sleep can become Thread.Sleep, because the file already calls Thread.Sleep unqualified elsewhere. The Test_Pinpad_Communication response builds its tag with interpolated verbatim strings, $"<{@"Test_Pinpad_Communication"}>" and the closing equivalent. Those can be plain literal text, and the resulting string is byte-for-byte identical.

Renaming the public method breaks its callers. The known caller in the transaction-sending class has to switch to ApiDoTransactionExWithService. I still need to search the project, and anything that might load the wrapper by reflection or export it, for other references to the old underscore name. The private names and the static flags are confined to this class, so they need no outside updates. The DllImport EntryPoint strings are not touched, so the native binding stays the same.

Tests should confirm that behaviour is unchanged. A second non-abort request while one is running returns false with the 10045 output and clears the flag. A red-button request bypasses that guard. The Test_Pinpad_Communication response keeps the same text, with ResultCode 0 on the first attempt and the "Not at the first attempt" comment otherwise. After a stop, the next start is treated as a fresh PCL open and sleeps before continuing.